The Operations code puts a space before call and declaration parentheses and pads the argument lists inside them, as in "Populate ( detail, fullCopy )". The wanted outcome is the usual C# layout, "Populate(detail, fullCopy)", applied the same way across these classes. Behaviour must not change, so diffs stay readable and style is consistent.

TransferDetail writes its two constructors, the chained ": this ()" call, the Populate call and the GetUsePriceIn override with a space before the opening parenthesis and, where there are arguments, spaces just inside the parentheses. Nothing in the logic is wrong. The problem is only that this spacing differs from the conventional C# style. The sibling classes use the same spacing. StockTakingDetail, Transfer and OperationDetail do it in constructors, OnPropertyChanged(nameof(...)) calls, DbColumn attributes and method calls, and all of them need the same treatment at the same time.

This is whitespace only. The constructor bodies stay exactly as they are: sign = -1, the ItemsManagementUseLots choice of lotId, the UsesSavedLots getter and the usePriceIn fallback expression are untouched. No behavioural test is needed. Building the solution and running the existing tests unchanged should be enough. A formatter rule in the editor configuration would probably stop the old style from returning, but that is separate work.